1-bit images render wrongly when a run of pixels starts at an x that is not a multiple of 8. The pixels come out shifted or taken from the wrong bits. Reading 1-bit pixel rows from any x offset should give the correct bits so these images display properly.

For 1-bit images, the case 1 branch seeks ImageStream to y * num2 + x / 8, where num2 is the row stride in bytes. It then reads (count + 7) / 8 bytes into array. When it extracts each pixel, it indexes array[j / 8] and shifts by 7 - j % 8. That treats the first bit of the buffer as pixel x, but it is really pixel x rounded down to a byte boundary. Whenever x % 8 is non-zero, every pixel is off by x % 8 bits. The buffer can also be one byte too short to cover the tail of the run.

My fix adds the intra-byte offset x % 8 to the bit position. I index (x % 8 + j) / 8 and shift by 7 - (x % 8 + j) % 8. I also size the buffer as (x % 8 + count + 7) / 8 so the last bits are read. I prefer this over shifting the whole buffer after the read, because the indexing stays local to the loop. When x is byte-aligned the result is unchanged.

A test should read a known 1-bit pattern with x values of 0, 3 and 7, including a run that crosses byte boundaries. It should also cover a run that ends at the image width.